The command line that cleans up after uninstall is hard to read, because the environment variable references are split into separate concatenated pieces for no visible reason. I want the same command written plainly, with exactly the same text reaching cmd.exe and the same behaviour.

The code builds the cmd.exe arguments by joining "%" with "PO_UNINSTALLER%", and likewise for PO_DIR in the rmdir part. That rmdir part is added only when uninst == self. In C#, a percent sign inside a string literal has no special meaning, so each split only ever produces the same contiguous text. The split adds noise and suggests an escaping concern that does not exist, and the reason it was written that way is unclear. I will merge each reference into one literal, such as "%PO_UNINSTALLER%" and "%PO_DIR%", and change nothing else.

I need to keep the escaped quotes around each variable, the leading "& " before rmdir, and the uninst == self condition exactly as they are. The variables are probably assigned to psi's environment after the constructor, as the comment describes. That code stays as it is. A test should build the ProcessStartInfo for both the uninst == self case and the other case. It should assert that Arguments is byte-for-byte what the old concatenation produced.